Each report names the date periods (today, this week, this month, this year, custom) differently, so period text sent by callers and the names passed to the date utility disagree from report to report. The sale-of-region report should accept the same shared period names as the other reports, with unchanged series labels.

The sale-of-region logic switches on `Filters.DatePeriodType` twice, once for the current-series label and once for the previous-series label. It matches `Today`, `ThisWeek`, `ThisMonth` and `ThisYear`, and everything else falls to a default that returns an empty string. Other reports use `Day`/`Week`/`Month`/`Year` or `Today`/`Week`/`Month`/`Year`/`Custom` for the same idea. The shared `DatePeriodType` is being settled as `Daily`, `Weekly`, `Monthly`, `Yearly` and `CustomDate`, and its doc comment says the first four are the names `DateTimeUtility` takes. The Top5 report already hands `DatePeriodType.ToString()` to that utility, so the enum names themselves carry meaning. That is why I rename the cases to the shared members rather than keep a per-report enum with a translation table. A table would just be a second place for the names to drift apart.

The Persian labels stay exactly as they are. `CustomDate` still falls to the default and returns an empty string, which matches the comment about explicit-date periods. The period probably reaches the report as text through `Enum.Parse`, so any caller still sending the old names will now fail to parse. Front-end values and any saved filters still need a look. A test should check that each of the four periods gives its current and previous label, that `CustomDate` gives an empty string, and that "Daily" parses.